Formulas that reference another sheet by sheet name alone, with no form, cannot be saved. This covers an explicit cell, an explicit range or an explicit name on another sheet. For these references Form is null, as AstCellReference documents. Writing them into the serialized formula reference table fails, so a workbook containing such a reference cannot be persisted. Sheet-only explicit references should be written like any other. After reading them back, they should describe the same reference as before.

When the serializer writes an explicit reference (ExplicitCell, ExplicitRange, ExplicitName), it writes Form, then FormOrSheet, then the cell, the two cells or the name. It passes Form straight to the writer. For a reference to a sheet alone, Form is null by design. BinaryWriter.Write(string) does not accept null, so writing probably throws before anything useful is emitted. That is the whole cause. The read side already expects a string in that slot.

I could add a presence flag or a separate reference kind for sheet-only references. Either one changes the binary layout and forces a matching change in Read, which is more than this needs. The simplest fix is to write Form ?? string.Empty in each of the three explicit cases. The comment beside the code says Read mirrors the write order, and an empty form should mean "no form" when read back. So the format does not change. I still need to confirm that the reader really treats an empty Form as sheet-only and does not build a reference with Form set to "". If it does, ToString might render a stray qualifier. The non-explicit cases don't write Form, so they need no change.

The test should cover all three explicit kinds with FormOrSheet "Sheet2" and no Form: a cell, a range and a name. It adds each through FormulaSerializationWriteContext.AddReference, writes the table to a MemoryStream with WriteReferences, and reads it back with FormulaSerializationReadContext.ReadReferences. It then checks that GetAstReference for each index has the same ToString() as the original. Comparing ToString() catches both the write failure and any difference in how the form is restored, without depending on equality members the AST types may not define.